The product is being renamed from Zennolin to Altrix, and the generated service layer still lives under the Obvobex.Zennolin namespaces and reaches the application's service registry through the old Zennolin-named app class. Once the core, model and data projects move to Obvobex.Altrix, the services no longer line up with them. Everything under Services, including the PropiedadReceta service base, should sit in Obvobex.Altrix, reference the renamed dependencies, and keep behaving exactly as it does now. In particular, data changes must still be reported to the sync service inside the same transaction as the write.

Right now this service base imports Obvobex.Zennolin.Core, Model, Model.Data, Data and Data.Bases, and declares itself in Obvobex.Zennolin.Services. Each write path (Insert, Update, Save and Delete, in both single-entity and collection form) calls the provider first. It then calls ZennolinApp.Services.Get<Core.Services.ISyncService>()?.Sync(...) with a tag, and only after that calls HandleTransactionCommit. Because Sync runs before the commit, an exception from Sync leaves the write uncommitted, and the null-conditional skips reporting when no sync service is registered.

The problem is that the rest of the solution is moving to the Altrix name. The app class and the namespaces it lives in are changing, and these service files are the consumers. Once the core and data projects are renamed, the Zennolin usings and the ZennolinApp references no longer resolve. So this file has to follow the rename, and so does every sibling service base. The GastoEmpleado base uses Core.AltrixApp. Another base writes the fully qualified Obvobex.Altrix.Core.AltrixApp with Obvobex.Altrix.Core.Services.ISyncService. The Estimacion service casts to Obvobex.Altrix.Model.Estimacion.

I'm doing a plain, complete rename rather than leaving a compatibility bridge. The code offers a couple of tempting shortcuts. One is a using alias mapping the old name to the new one. Another is keeping a Zennolin-named forwarding class so the calls stay as they are. Either one would keep two names in circulation, and the namespace declaration itself would still have to change. A mechanical swap of the prefix, touching nothing else, keeps the review trivial.

There is one subtle point about resolution. The Sync calls refer to Core.Services.ISyncService relatively, not fully qualified. That name binds through the enclosing namespace. With the declaration in Obvobex.Altrix.Services, Core means Obvobex.Altrix.Core. If I renamed the usings but forgot the namespace line, Core would go looking under Obvobex.Zennolin, and the build would break in a confusing way. So the namespace declaration and the usings have to move together. AltrixApp itself resolves through the Obvobex.Altrix.Core using.

Behaviour must stay identical. The tags stay exactly "Insert", "Update" and "Delete". Save and the batch Save still report "Update" whatever the provider actually did. Collection methods still send one Sync call for the whole list. The ordering of provider write, then sync, then commit is untouched, and the null-conditional stays in place.

Outside the compiled references, some things probably still need a look: configuration entries, reflection or factory lookups by type name, and anything that persisted assembly-qualified names with Zennolin in them. Anything like that would still carry the old name. A search for leftover "Zennolin" across the solution is the last step. A test should pin down that the services compile against the renamed core, and that Insert, Update, Save and Delete each still invoke the registered ISyncService with the expected tag before the commit. It should also check that a throwing Sync leaves the write uncommitted, and that with no sync service registered the write still succeeds.